The example scene has no farm animals yet. You cannot buy a cow, keep it in a barn and milk it at a stanchion, so milking cannot be tried or tested end to end. The setup should give the game a cow it knows by its animal id. The build menu should also show a preview for it, so the player can place a cow the same way as the other creations.

Today this scene setup wires the props prefab list and the creation data into the game. It also makes one build-menu preview per prop id, named by that id, starting from 1. Nothing hands the creatures manager its animal data, so when the cow creation (prop id -1, carrying its AnimalData) is chosen, the game probably has no data to look the cow up by AnimalIds. The preview parent also has nothing for it. The barn and stanchion props and creations are appended in the content code, so their previews come from the existing loop over Content.Props().

I build `_animalDataList` on the creaturesManager as an array sized by the number of AnimalIds values and fill the slot at (int)AnimalIds.Cow with Content.Cow(). Sizing by the enum keeps indexing by id valid if more animals are added later; any unfilled slots stay null. For the preview, an animal has no prop id, so I add one GameObject named by the data's name ("cow") under the same parent. I should check that the build menu looks up an animal preview by that name. Content.Cow() caches, so both uses get the same instance. The test should build a barn, select the -1 cow creation, and build the stanchion. It should then confirm that a cow not ready gives no milk, and that after two midnights its milk progress is 100, milking adds one milk and resets progress to 0.